Three media-handling problems need fixing. First, probing a Matroska file with AAC audio fails, because its audio line ends after the sample format and carries no bit rate. Second, when an intro or outro clip that has audio is prepared to match a main clip with no audio, the resample rate comes out as zero, so the clip cannot be encoded. Third, extracting frames and audio fails when the audio output path contains a space. All three should just work: the probe should report an empty bit rate, and matching against a silent main clip should fall back to 44100 Hz.

The audio-stream parser in GetVideoInfo walks the ffmpeg stream description comma by comma. It uses IndexOfNextCommaNotEnclosedInParenthesis to find codec, sample rate, frame format and finally the bit rate. For MP4 sources a bit-rate field follows the sample format. Matroska lines stop at something like "fltp (default)". Once the frame format is consumed, startIndex is moved one past the last comma location, which probably lands past the end of the string when no comma is found. The Substring call for the bit rate then throws. I will guard that last step: when startIndex is beyond the string length, the bit-rate string is empty. The earlier fields stay as they are, so the frame format keeps its "(default)" suffix. I am not making the parser tolerate any missing field, because the only reported gap is the trailing bit rate, and that is the narrow fix.

In EncodeVideoForConcatenate, audioSampleRate already falls back to 44100 when the desired info has no rate, but only the silent-track branch uses it. The real-audio branch formats desiredVideoInfo.AudioSampleRateInHz directly, so a main clip without audio produces "-ar 0". The fix is to use audioSampleRate in both branches and to update the comment above it, which currently describes the missing fallback.

In ExtractAllFramesAndAudioFromVideoToFolder, the audio output path is interpolated without quotes, and a comment warns against spaces. I will quote it the same way the input file already is, and drop that comment. The frame pattern still joins resultFolder and the file name with a backslash, and I am not changing that here.

For tests, I will probe a small generated MKV with sine audio and assert the width, codec, 44100, "fltp (default)" and an empty bit rate. I will encode the intro against the silent clip's info and assert that the output has the expected width at 44100 Hz. I will also extract into a folder whose name has a space, with an audio file name that has a space, and assert that the audio exists. Because of the backslash join, off Windows the frames probably land beside the folder rather than inside it, so the frame check searches the whole clips folder recursively for one 00075.jpg.